The search-filter models refer to the range-comparison operator through hard-coded namespaces, and they do not agree: some use ErpWeb.Services.Common and others ErpWeb.Services.MyCode.Common. This blocks any reorganisation of the shared validation code, because each model breaks on its own. TaxAudit_Search is one of the affected models. It also cannot be extended from a separate source file, so hand-written additions have nowhere to live apart from the model itself. Every search model should build against one shared location for the operator, and each should accept extensions kept in other files. Range validation must behave exactly as it does now.

TaxAudit_Search holds a pair of _1/_2 properties for each searchable column. The _2 member of each numeric and date pair carries a GenericCompare attribute. That attribute points back at the _1 property and uses GreaterThanOrEqual, with the message "End value must be greater than or equal to start value". This class spells the operator's enum as ErpWeb.Services.Common.GenericCompareOperator. Several sibling search models spell it ErpWeb.Services.MyCode.Common.GenericCompareOperator. So the same enum is reached through two different absolute paths across files. That cannot keep compiling once the shared code settles on one namespace.

The root cause is that every file names the full path. The models all sit in namespace ErpWeb.Services.Models, and C# looks up names outward through the enclosing namespaces. A plain Common.GenericCompareOperator therefore resolves against whichever Common sits in the nearest enclosing namespace. That means the attribute text no longer records where the enum lives. I could instead pick one of the two absolute forms and rewrite everything to it, but that only moves the coupling. A using-alias per file would also work but adds a line to every model, whereas the shorter qualifier is a local, mechanical edit. The same reasoning applies to the attribute itself. One sibling writes ErpWeb.Services.GenericCompare, and the bare GenericCompare used elsewhere is enough.

The second need is that the class can be extended elsewhere. Changing TaxAudit_Search to a partial class costs nothing if no other part exists. It lets members such as a stored-procedure property or helper methods live in a companion file. The sibling WsBrarerexApi_Search shows the risk: a member defined in both parts will not compile. That is why its SysDataSP property is wrapped in an #if REPEAT block noting it is built in WsBrarerexApi.cs. For this class I still need to check whether any companion part exists or is planned. If one does, I must make sure no property or constructor is declared twice, and that both parts agree on accessibility and base type.

The main edge case is name shadowing. A bare Common resolves to the innermost match. If a namespace or type called Common ever appears under ErpWeb.Services.Models, these attributes would bind to it instead and fail to compile. I should search the project for such a name before relying on this. Related to that, Common must resolve from ErpWeb.Services.Models to wherever GenericCompareOperator now lives, and from there it can reach ErpWeb.Services.Common but not ErpWeb.Services.MyCode.Common. That outcome depends on where the enum actually ends up, which I still need to confirm. The attribute arguments themselves stay unchanged: the same property names, the same operator, the same message. Validation semantics should therefore be identical.

The same edit has to go through every search model that names the operator with either absolute prefix. That includes PaymentChannel_Search, IndustryClassification_Search, WsRegencyAPI_Search, WsBrarerexApi_Search and the others following this generated pattern. Each of those classes also becomes partial. If even one file keeps the old absolute path, the build breaks as soon as the enum settles in one place. A project-wide search for both old prefixes should come back empty afterwards.

For testing, the first check is that the project compiles. Beyond that, a validation test on TaxAudit_Search should pin down three cases. For an integer pair such as EntryID, a _2 smaller than its _1 must produce the error above, while equal values pass. The same must hold for a date pair such as PeriodCoveredStart. A model with both values null must still validate. If a companion partial is added, a test should also confirm that its members are visible on the combined type.